Following a plain link to /CP/Home/SendEmail with email, bdy and subject in the query string still sends a message. Mail should only go out when the form is actually submitted from an admin page. The existing test should require this instead of relying on the link.

Right now this test proves that sending works by issuing a GET to /CP/Home/SendEmail with the query values, then checking that the subject appears in Site.Mail. That is exactly the behaviour we no longer want to count as valid. The controller side should only accept a proper form post for SendEmail, probably with the same anti-forgery handling that Edit now gets.

So the test does two things. First, it fires the same GET with a unique "Linked" subject. Second, it sends the real message through site.Post, starting from the admin Preview page for the existing id. That helper probably loads that page first so the post carries whatever the form carries. The plain subject must still show up as "Subject: …" in the mail. The linked subject must not appear anywhere in Site.Mail. That pins down both halves: the form path still delivers, and the link path sends nothing.

The GET response status could go either way, so I assert only on the mail, not on the status. Whether the action also needs its verb restricted still needs a look in the controller.